The synchronization worker's transformer code mixes nullable reference annotations into locals, such as `LiteDbModel.Address?` and `List<string>?` on the results of `JsonConvert.DeserializeObject`. The project probably does not use that annotation style, so these markers likely only produce build warnings and make the code inconsistent with the rest of the service. I want these locals declared the same way as the surrounding code, so the build output is quieter and the file reads consistently. Runtime behaviour of the transforms must not change.

In this transformer, each modified property is handled by deserializing `rec.NewValue` with `JsonConvert.DeserializeObject` into a local. Those locals are `modifiedAddress`, `modifiedContactNumbers`, `modifiedFullName` and `modifiedRoles`, and each is currently declared with a trailing `?` on a reference type. Its fields are then copied onto `destination`, or it is assigned directly, as with `destination.FullName` and `destination.Roles`. The `?` has no effect on what runs. I think the project has no nullable annotation context enabled, so the marker probably only yields a compiler warning about annotations used outside that context. Related cleanups in the companion transformer, the ScyllaDb repos and the worker service follow the same pattern: a `?` dropped on `LocationData`, redundant `Convert.ToString` calls around `Split` results, and a trailing `await Task.CompletedTask` removed.

Turning nullable contexts on, or adding `#nullable enable` to the file, would be the other option the annotations hint at. That would bring a wave of new warnings across the models and repos and amounts to a larger project-wide decision. Dropping the `?` keeps the existing style and leaves semantics untouched, so I'm choosing it.

Because only declarations change, every code path behaves exactly as before, including the null cases. The comment above the `AddRange` call still describes it throwing when `NewValue` deserializes to null. I'm not touching that here. It still needs a separate look, not a fix folded into a cleanup. There is nothing new to test. The check is that the project builds without the annotation warnings and that existing transform tests, if any exist, still pass unchanged.